In the laser reflection code, the step that grows the line renderer and the step that writes the new vertex sit under two separate but identical guards. The comments around them are also misleading about how vertices map to reflection passes. Merge the two steps so they clearly happen together, and make the comments accurate, without changing behaviour.

Inside the reflection loop, when a cast hits something, the code checks `indexPosition > 1` once to raise the vertex count through `lineRenderer.SetVertexCount(m_intAmountOfPoints+=1)`. It then checks the same condition again to call `SetPosition(indexPosition, hit.point)`. Both blocks always run together, so the split adds nothing, and a later edit could easily change one condition and leave the other alone. Keeping the count increment and the vertex write in one block makes it obvious that pass n adds vertex n and then fills it. Pass 1 repeats the first cast, and that hit is already vertex 1, so it does neither.

I keep the behaviour as it is. I am only merging the blocks and moving the explanatory comment above the single guard. The header comment should drop "in this case it's our number of reflections", because the point count starts at 1 and grows with hits, not with the reflection count. No other code needs changing. A check should confirm that the vertex count still equals the emitter plus the number of hits.